Several places in the PDF writer each carry their own copy of the same small routines: turning a string into one byte per character, and turning bytes into uppercase hex. We want a single shared version so the output stays consistent and fixes land in one place.

The encryption class in this file has a private static Hex that builds an uppercase two-digit hex string with a StringBuilder. It uses Hex for FileId and for the /O and /U entries. Literal repeats that hex loop inline when it writes an encrypted string. Its constructor also repeats the one-byte-per-character conversion that Writer.Write(string) already does, where characters at 256 or above become '?'. I'll move both routines onto Writer as internal statics. The Bytes routine is split out of Write(string), which then calls it. Here, the private Hex goes away and the three call sites point at Writer.Hex. Internal keeps the routines off the public API. Writer is the natural home because it already owns the byte conversion.

The output has to stay byte-for-byte the same. That means uppercase X2 formatting, "<" and ">" wrapping, and the '?' substitution. Other files are also trimmed in this pass: WriteStream loses its filter parameter and the image code stops handling compressors itself. Those changes deserve their own look. For tests, I'd pin FileId on a known id and check the /O and /U lines. I'd also check that an encrypted Literal still comes out as uppercase hex in angle brackets, and that a character above 255 becomes '?'.